The context API's parameter names and defaults no longer match what they do. GetProjectUserLinksAsync's group and users parameters, IsProjectUserInRole's role list, and the verification flag on GetDocumentParamsHierarhyAsync should carry clearer names. The way GetProjectUserLinksAsync's users flag is meant to be read should be documented. Callers who only care about a project should be able to skip the group argument of IsProjectUserInRole, and the hierarchy call should parse verifications unless told not to. The interface and the implementation must agree, so that callers see one consistent signature.

Today GetProjectUserLinksAsync takes groupId and includeUsers, passes them straight to MarketPlaceClient.GetByUserAsync, and caches the result in ProjectUserLinks. The short IsProjectUserInRole overload needs an explicit groupId and forwards its roles array to the overload that takes a collection. GetDocumentParamsHierarhyAsync makes every caller pass includeverification before the optional pageIndex. The call is clumsy because the common case has to be spelled out each time, and the flag name does not say what the hierarchy call does with verifications.

I'm renaming the parameters to groupid and onlyusers, and adding a summary that says onlyusers asks for each role's users along with the link. The default stays true. On the short IsProjectUserInRole, groupId becomes optional and the params array becomes types. The verification flag becomes parseVerifications with a default of true. I'm changing these names and defaults on IContext in the same step, so the members still line up and interface callers get the same defaults. I'm leaving the collection-taking IsProjectUserInRole and IsProjectUserInRoleAsync alone, apart from the forwarding call.

One edge case matters. Because groupId now comes before a params array, a call like IsProjectUserInRole(userId, projectId, someRole) will not bind the role to types. Callers who pass roles still have to supply groupId positionally, or name the types argument. Renaming parameters also breaks any caller that uses includeUsers:, groupId:, includeverification: or roles: as named arguments against these members. I still need to search the whole solution for those calls and fix them, along with any other IContext implementations or mocks. A test should check that a call omitting the verification flag reaches ParametersClient.GetHierarchyAsync with true. It should check that IsProjectUserInRole(userId, projectId) checks ProjectUserLinks with a null group. It should also check that GetProjectUserLinksAsync still falls back to CurrentUserId when userId is null.